The login handling names the result of the login call `keyOutcome`, which reads as if it were about a key rather than the outcome of logging in. Across the project, local names like this are vague or misleading, for example a bare `o` for a socket check and one-use temporaries. That makes the code harder to read and maintain. I want these names to say what they hold, with no change in behaviour. A login must still take the same success, invalid-user and error paths, with the same messages.

Right now the login routine awaits `RemoteDataManager.Instance.LoginDataService.DoLogin(loginVM)` and keeps the result in `keyOutcome`. It then switches on its `Event`. On `success` with a non-null `Element`, it checks `Element.Success`. If that is true, it reads `IdMag` from `Parameters` into `SessionManager.IdMag` and passes `Element.User` to `ActionLoginEndedWithSuccess`. If it is false, it passes an `invalidUser` `LoginException` to `ActionLoginEndedWithError`, using the server's message, or "Utente non valido" when that message is blank or whitespace. On `error` it forwards `keyOutcome.Error`. The name `keyOutcome` has no link to keys. It is probably left over from copying code around, and it misleads anyone reading the login flow.

I'm renaming it to `loginOutcome` everywhere inside this method and changing nothing else. I'm not pulling `Element` into its own local or restructuring the null checks. The aim is a rename that is easy to check by eye, and any reshaping would mix behaviour risk into a readability cleanup. The same pass covers the server check, where `o` becomes `outcome`, a one-use `currentNetwork` temporary is inlined, and the `(bool)` cast on `Element` is dropped. It also covers the IP setter, where `ip` merely echoed `value`.

The compiler is the main guard here. Any missed reference to `keyOutcome` fails the build, so no stale name can survive. A test should still pin down the three paths: success sets `IdMag` and reports the user; `Success` false with an empty message reports "Utente non valido"; an error outcome forwards its exception unchanged.